SQL Server paged queries fail when the caller gives no sort column. The generated ROW_NUMBER clause ends up as an empty "order by", which SQL Server rejects. Paging should still work when no sort is specified, returning rows in an unspecified order.

BuildSqlServerPageSql wraps the existing column/FROM text in a ROW_NUMBER() OVER (order by {3} {4}) subquery whenever pCount is greater than zero. It then filters TT.Row between pStartIndex and pCount. pSortColumn goes straight into that ORDER BY. When it is null or empty, the statement reads "order by  " followed by whatever pSortOrder holds, and that is invalid SQL. ROW_NUMBER always requires an ORDER BY, so I can't simply drop the clause the way a plain SELECT could.

The usual SQL Server idiom is to order by the constant subquery (SELECT NULL). It satisfies the syntax without picking an arbitrary real column, which I don't know here anyway. I'll substitute it only when string.IsNullOrEmpty(pSortColumn) is true. pSortOrder still passes through. With an ASC or DESC it produces "(SELECT NULL) ASC", which I believe SQL Server accepts, though that is worth confirming. I'll also update the comment to say the sort column is no longer required.

A test should check that an empty or null sort column produces "order by (SELECT NULL)", and that a supplied column is emitted unchanged.